The desktop bridge's pipe-tool replies are inconsistent, which makes them hard for the AI client to read reliably. Some replies carry their outcome under a `type` key and others under `status`. The shape-move reply nests its verification under an unusual key. Batch feedback wraps the real result one level down. On top of this, the shape-move result reads an `existing_connections_verified` flag that the move verification never actually emits. Every tool reply should use one flat shape with a top-level `status`, and the shape-move restore check should work.

Today the shape-group move error path builds its JSON with a `type` key, while the single shape move reply uses `status`. The single shape move reply puts the verification object under `verification`. The batch feedback path builds `{ type = tool + "_result", result, state, sent_clicks = 0 }`, so a client has to look in `result` to find the real status. There is also a real fault. The restored check calls `verification.GetProperty("existing_connections_verified")`, but the object that builds the move verification names that field `connectionsVerified`. Probably that lookup throws whenever `methodSent` is false, because short-circuiting skips it otherwise. So I rename the field at its source to `existing_connections_verified`. That matches the snake_case of the other reply keys, and renaming it there fixes the lookup with no change to the bridge's check.

In the bridge, the error reply's key becomes `status`, and the shape-move verification goes under `result`. For batch feedback I flatten the reply. I serialize `result` to a JSON object node, then set `state` and `sent_clicks` on it, so the result's own status sits at the top level. I chose this over keeping the wrapper and adding a `status` field beside it, because the wrapper duplicated information and diverged from the other replies. The catch is that `result` must serialize to a JSON object. A null, array or scalar would fail at `AsObject()`, so I need to check what the batch tools can return. Any `state` or `sent_clicks` key already in the result gets overwritten. The `tool + "_result"` label goes away, so I should confirm that nothing on the client relies on it.

Tests should cover four things. A failed shape move with no method sent should report `restored` without throwing. The error reply should carry `status` set to `shape_group_move_rejected` or `shape_group_move_not_verified`. Batch feedback should expose the result's fields at the top level, together with `state` and `sent_clicks` set to 0.